The shared test base's link-following helper only accepts a GameScene. Story-level tests that hold just a TwineStory can't use it, so StoryTests carries its own duplicate copy. There should be one helper that works for any story, whether or not a scene is involved.

Right now EngineTest.follow takes a GameScene and reaches into scene.story to call Advance on the first link whose Name matches each given name. It never uses anything else from the scene. StoryTests builds a bare TwineStory, so it has its own private follow with exactly the same loop, just typed on TwineStory. I'll change the base helper to take a TwineStory directly and add the UnityTwine using it needs. I'm not adding an overload: a single signature keeps call sites explicit and avoids two near-identical methods.

After that, StoryTests drops its private copy and inherits the base one. Every scene-based caller in MapAndSaveTests and OlderPresenterTests switches from follow(scene, …) to follow(scene.story, …). Behaviour doesn't change: an unknown link name still throws from First. The existing tests are enough coverage, as long as they still compile and pass unchanged apart from the argument.